When a gun rack is loaded from its prefab and fitted, the rail beams that its buttons switch on stay steady. Everywhere else, lasers flicker. The rack's beams should flicker the same way once they are switched on, so the lasers on the range look and behave alike.

Right now this code instantiates the "gunrack" + gun prefab under the cube, calls FitRack, and then creates the named parts the scripts look up: scar_magazine, Magazine and Shotgunbullet, or m249_magazine. The beams under the rack are children that carry enabledisable, because the buttons turn them on and off. Nothing on them makes the flicker, so a beam that has been switched on just sits there. That differs from lasers elsewhere, which flicker.

My plan is to put laserflick on every enabledisable child right after FitRack. I key off the enabledisable component instead of a list of names. The beams are exactly the objects the buttons switch, so a rack with no such children is unaffected. I add the component to the beam's own gameObject, so the flicker works alongside the enable toggling. It still needs checking that laserflick doesn't fight enabledisable over the renderer's state. A test should switch a beam on and check that it flickers over a few steps, and that it stays dark when switched off.